The title screen's credits panel has no test coverage, and its names text never shows the localized credit line. Opening Credits from the top menu should display the names, and pressing back should return to the top menu. Both steps should be verified by a test.

The host keeps a Labels map from "OwnerType.field" to a localization key. When a field matches, it attaches a LocalizeTextMeshProUGUI to the part's NavigableButton buttonText, or to a new "label" TextMeshProUGUI that it parents under the part. CreditsPanel.namesText has no entry, so it gets no key. It is probably a TextMeshProUGUI itself, so the fallback would wrongly nest a second label under it. I'll map it to "titleCreditsNames" and check for a direct TextMeshProUGUI first, so the localizer lands on that component. This is better than adding another special case next to the button one.

The test goes from the top menu to CreditsButton and waits 30 frames. It asserts TitleScreenCreditsState and that the screen dump contains "creditsPanel/namesText: SRRW | A game by Peltetix". Then it presses UIBack, waits 30 frames, and asserts TitleScreenTopMenuState with namesText gone. That final assertion checks that the panel is actually hidden, not just that the state changed.